When the first entity has a transform with a translation, the axis direction of circular edges comes out wrong, because the translation gets added into the direction. Separately, reading weight and density fails outright when no feature node is available. The axis should reflect the entity's orientation only, and a missing node should be treated as "no material set".

Right now the circular-axis code passes the axis through m_FirstEntTransf.TransformPoint, as it does with the two end points pointAnEndOfCircularAxis and pointBnEndOfCircularAxis. The end points are positions, so that is right for them. The axis is a direction, though, and TransformPoint adds the transform's translation, which skews the direction whenever the entity is offset. Using TransformVector keeps only the rotational part, which is correct for a direction. The end points stay on TransformPoint. The existing comment also has to be updated. A test should use a translated-and-rotated transform and check that the axis matches the rotated direction, unchanged by the offset.

In the material block, fNode.GetMaterialProperty() is called without a null check. If fNode is null, it throws. A null fNode should give a null density_material, so the existing check for null, empty or "Not Set" skips adding weight and density. A test should cover a null node.